The ReportCollection constructor that takes a data reader leaves the reader open if building any Report throws partway through. An open reader can tie up its connection. The reader should always be closed, whether or not the loop finishes. The other reader-based collection classes need the same fix.

Right now the constructor loops over datareader.Read(), takes the int in column 0, and adds new Report(fid) for each row. Only after the loop does it call datareader.Close(). Each Report(int) constructor runs its own database lookup with null connection info, so it can fail. If it does, or if GetInt32 throws on a bad column, the exception goes straight past Close and the reader stays open. I will wrap the loop in try and move Close into finally. A using block would also close it, but it would change ownership of the reader more than I want. The caller hands the reader in, and this code only guarantees the close it already intended to do. An exception still reaches the caller, and the partly filled list is left as it is.

The same loop-then-Close pattern appears in PageCollection, PivotTableCollection, the PivotTableDetail collection, UserCollection, ReportAreaCollection, ConfigureInfoCollection, MainMenuMCCollection and others, so I will apply the same try/finally to each. A test should pass a reader whose second row makes the constructor throw, then check that the exception reaches the caller and that the reader is closed afterwards.